Local variables across the library have names that mislead or say nothing. Method-handle locals used for logging appear as `m`, `m_MethodBase` or `m_msIdentifyingNumber`. The `m_` prefix looks like a class field, even though these are plain locals. Elsewhere, one-letter names like `r` and `p` hide what they hold, and `p` means an MD5 provider in one method and a byte array in another. Readers keep checking whether these are fields or temporaries. Please give these locals clear, consistent names, the same across classes, without changing any behaviour.

In `UploadFile`, the service `State` and `ManageService` methods, the SQL check and `ExecuteCommand` overloads, the mail `AddRecipient` and `Send`, and the registry helpers, each method does the same thing. It grabs `MethodBase.GetCurrentMethod().MethodHandle` into a local and passes it to `m_flibProvider.Logging.LogEvent` or `LogInfo` when something fails or is worth recording. What varies is only the name of that local. It is `m` in some places, `m_MethodBase` in others, and `m_msIdentifyingNumber` in the FTP upload. The `m_` prefix is the convention this code uses for fields such as `m_flibProvider`, so seeing it on a local sends the reader looking for a field that does not exist.

The same problem shows up in small helpers. The hex-string conversion builds its result in `r`. `StringToMD5String` keeps its `MD5CryptoServiceProvider` in `p`. `ParseHtml` uses `p` for the UTF-8 bytes of the input and `m_msgs` for the Tidy message collection. None of these names says what the value is, and the explanatory comments have to carry the meaning. For example, the comment in the hex conversion refers to `r[i / 2]`.

My approach is a pure rename. Every handle local becomes `methodHandle`, which states exactly what `MethodHandle` returns and reads the same in every class. For the helpers, I use `bytes`, `md5`, `htmlBytes` and `messages`. I considered dropping the local and calling `GetCurrentMethod()` inline at each logging site. I am not doing that, because it changes how the handle is obtained, and some methods, like `ExecuteCommand`, use it in several catch blocks and in the query-logging branch. The aim is readability with identical behaviour, so the structure stays as it is. I am also updating the comment in the hex conversion so it names `bytes[i / 2]` and does not point at a variable that no longer exists.

Collisions are the thing to check. The `ExecuteCommand` overload with `out string Messages` is unaffected, because C# is case-sensitive and the new local is `methodHandle`, not anything like `messages`. In `ParseHtml` the parameters are `tidy`, `html`, `Errors` and `Warnings`, so `messages` and `htmlBytes` are free. `StringToMD5String` already has `md5Data`, and `md5` sits beside it without conflict. I need to confirm that no method I touch already declares a local or parameter with the new name, and that nothing inside it refers to a field that the rename would now shadow.

The rename spans many classes. Other methods not covered so far probably still use `m` or `m_MethodBase` for the same handle, and they need a look so the naming ends up uniform. The ones I have edited must be complete: each logging call inside a method has to move to the new name, including the rollback path and the `LogSqlQueries` branch in `ExecuteCommand`, or the build breaks.

Since nothing observable should change, tests should pin down existing behaviour. "FF00" still converts to {255, 0}, and an odd-length string still hits the failure path. The MD5 helper still returns 32 uppercase hex digits with no dashes, and an empty string for invalid input. `ParseHtml` still returns the original html when Tidy reports errors, and reports the same error and warning counts. Failure paths in the upload, service, SQL, mail and registry code should still log with the calling method's handle and return the same values as before.